Mushroom growth in the garden is lost when the game quits: after a restart the mushrooms come back at the growth they had at some earlier save, not the growth they had reached. Growth at quit time should persist across a restart, and the save/restore test should cover it.

Right now, quitting only calls SaveData in SaveManager's OnApplicationQuit. The garden's mushroom state, including each mushroom's currentGrowth, probably gets written into the save data only when the garden explicitly saves its mushrooms. So any growth since that point is dropped on quit. The simplest fix is to have OnApplicationQuit ask the Garden singleton to save all current mushrooms, via SaveCurrentMushroomsAll, just before SaveData runs. The order matters: flushing after SaveData would write nothing new to disk. Saving on every growth tick would also work, but it costs far more than one flush at quit.

In CoreTests, the restart test should pin this down. I'll add a Growth helper that sums currentGrowth over Garden.Instance.currentMushrooms. I'll record it before Restart() and assert it matches afterwards. Growth may tick between the reading and the quit, so I'll compare with a tolerance of 0.1 rather than exact equality.